The training form and several other GUI forms no longer line up with the core enums. Key handling, form identifiers, help topics and colour slots in the Windows GUI still use old or mismatched member names, so the GUI will not build against the current core. Worse, the learning-system graph is painted with a different, unrelated colour slot on each form (a bar colour, an understanding colour, a training colour, a tutorial button colour). Each form should use the core's current names, and every learning-system graph should take its colour from one shared training-picture slot. The training statistics lines should use their own colour too.

In the training form, the keyboard handler switches on cTrainOpt.nKey. It covers Solve and a second solve key, a record key that starts recording on the first KeyDown and stops on KeyUp, ten put-into-box keys, previous and next fill-in navigation, and two book keys. The learning-system graph is built through cSkinWin.CreateGraph with the Bar colour. mUnitStat.InitLineStyle takes the Cap colour. The core has since settled on different member names, and these references no longer match it. The colour choices were never meant for these controls anyway. Bar and Cap belong to other elements, so a skin change aimed at the training picture or the statistics lines would not reach them.

The colour problem is bigger than this one form. The same kind of graph is created in the SmartMobile video export, the smart audio export, the system dialog wSys and the tutorial unit. Each passes a different colour type: eBack_GraphLernsystem, Understanding, Training, TutUnitButton. I want all of them to use TrainPicSys so the learning-system picture looks the same wherever it appears. The stat lines get TrainStatLine. I could have left each form on its own slot and only fixed names, but the inconsistency is the real defect, so I fix it now. I still need to check that TrainPicSys and TrainStatLine have sensible defaults in every skin, so no form ends up with an unset colour.

The key cases are mostly one-for-one renames. SolveAlt becomes Solve2, RecordReplay becomes Record, PreviousFillIn and NextFillIn become TabPrev and TabNext, and Book and BookPauseOrResume become BookOn and BookOff. The actions and return values stay exactly as they are. The record path in both KeyDown and KeyUp must move to Record together, or the mbRecordKeyDown flag would never be re-armed. How the BookOn and BookOff names relate to the Pause and Resume actions is unclear to me, and it deserves a separate look rather than a silent change here.

The box keys need the most care. The index comes from (int) veKey minus the first box member, and that only works if the ten members are consecutive. The old first member was PutIntoBox1, mapping to index 0. The new first member is Box0Supply, and Box1 through Box9 follow, so index 0 is now the supply box and Box9 gives 9. The comment must say this, and I have to confirm in cTrainOpt that Box0Supply through Box9 really are declared in order with no gaps. Otherwise IsPutIntoBoxAllowed and PutIntoBox would get the wrong box. The indices still run 0 to 9, so the downstream calls need no change.

Beyond this file, the same alignment covers the other forms. cForms.nForm members become SmartMobile, Sys and TutUnit, and help topics become SmartAudio, Systems_Training and Systems_Tutorial. In the SmartMobile form the literal form identifier repeats in Res, ResolveColors, ShowExportForm, the size setters and FormShown, and every occurrence must change along with meForm. The tutorial unit's ColorsChanged also needs its button and picture colours reconciled with the current colour types. Key-option storage, resource lookups and anything else that maps these enums by name probably need the same treatment. A text search for each old name should catch them.

A test should pin down that each box key yields the intended index, and in particular that Box0Supply gives 0 and Box9 gives 9. It should also check that every learning-system graph is created with TrainPicSys and the stat lines with TrainStatLine. Finally, the record key should start on the first press only and stop on release.